The log window misbehaves in three ways. Clicking the face of the on/off toolbar button does nothing, although its tooltip says it toggles logging. Saving the log can leave the output file open if writing fails. And if I select some text in the log while messages arrive, my selection gets recoloured and new lines may not get their intended colour. The on/off button should toggle logging when clicked. Saving should always release the file. New entries should be coloured correctly without disturbing what I have selected.

Today ToolBar1_ButtonClick compares the clicked button's index only against ClearBtn and SaveBtn, so a click on OnOffBtn's face falls through, as the comment admits. The fix is one more branch that flips m_xLogOnOff. I put it first, beside the other index comparisons, and leave Print unhandled as before. I should check that whatever else sets m_xLogOnOff, probably a dropdown or menu on that button, still agrees with a plain toggle. That includes any checked state or image the button shows for the current mode.

For saving, the StreamWriter is created, written and closed in sequence, so an exception from Write skips Close and the handle stays open. Wrapping it in a using block disposes the writer on every path. I keep the explicit Close inside, because closing twice is harmless.

The colour bug is in the append path. It sets SelectionColor and then calls AppendText, assuming the caret is already at the end. If the user has selected text, SelectionColor recolours that selection instead, and the appended text may pick up a different colour. Moving the caret first with Select(TextLength, 0) makes the colour apply at the end, so the user's selected text keeps its own colour. The selection itself is given up, which is fine for a log. The call stays inside the existing try, on the UI thread after the BeginInvoke check.

Tests should pin down three things. A click on the on/off button flips m_xLogOnOff. An appended entry gets the requested colour while text elsewhere is selected, and the selected text keeps its colour. Saving writes LogTB's text to the chosen file.